The Salt client code sends wheel calls such as key accept, delete, reject, print, gen-accept, master fingerprint, pillar-roots write, RabbitMQ credential validation and minion unregistration. Their function names are typed as bare string literals at each call site, so a typo or rename in one place goes unnoticed. The surrounding code also carries small style debris: fully qualified type names, throwaway locals, a duplicated list conversion and misindented lines. I want these names defined once and the code tidied. Behaviour must not change: the same Salt functions must be requested with the same arguments.

Right now every wheel-building method in this Salt client sets `Fun` to an inline literal: "key.print", "key.accept", "key.delete_dict", "key.reject", "key.gen_accept", "key.finger_master", "pillar_roots.write", "nisysmgmt.validate_or_create_rabbitmq_credentials" and "nisysmgmt.unregister_minions". Nothing ties these literals to the other places in the service that probably care about the same function names, such as code that matches job or event metadata. A shared source of truth is the fix. I'll point each call site at a named member on `JobMetadataConstants`, which already groups Salt-related names. Whether each specific member already exists there or has to be added with exactly the current string value still needs a look in that file.

The value of each constant is the one thing I cannot get wrong. The wheel request is built by `GetSaltApiRunWheelRequestData`, which copies `wheel.Fun` straight into the "fun" field. A constant with a slightly different value would therefore send a different function to Salt, and that only fails at runtime. The unregister call is the easiest one to get wrong, because the constant I'm using, `SaltDeleteMinionsData`, doesn't echo "unregister_minions" in its name. I have to confirm it really holds "nisysmgmt.unregister_minions". The RabbitMQ and pillar-roots constants also drop the "FunctionName" suffix the key ones use. The naming is a little inconsistent, but I'll keep whatever the constants class already uses and not rename things here.

While I'm in the file I'll clean up the smaller issues. `System.Text.Encoding.UTF8` gets a `using System.Text` and the short form. `GetSaltApiRunJobRequestData` and `GetSaltApiRunWheelRequestData` each build a dictionary into a `requestData` local only to return it on the next line, so they can return the initializer directly. In the key-action method, `allSucceededIds` is a lazy concatenation that is then materialised into `allSucceededIdsList`, and only the list is ever used. I'll call `ToList()` on the concatenation once and use that single list both for `Except` and for `ActivateAcceptSucceededIds`. Semantics stay the same. Each of the three key-action result sequences is still enumerated exactly once, and the response still gets a concrete list. The reject path has a comment and return indented by the wrong number of spaces plus a stray blank line before the closing brace, which I'll fix.

Sibling files in this namespace get the same kind of treatment. That means short type names for the timer fields and `IDisposable` where a `using` covers them, an imported namespace for `Backoff.DecorrelatedJitterBackoffV2`, clearer names than `t` and `t2` in the semaphore queue, and spacing fixes in event-arg constructors. None of that alters logic. I do need to make sure each file has the relevant `using`, and that the bare `Timer` name resolves unambiguously to `System.Timers.Timer` in the listener, not to another `Timer` type.

For edge cases, the wheels with null `Arg` or `KeywordArgs` still fall back to empty collections in `GetSaltApiRunWheelRequestData`, because I'm only restructuring that method's return. The finger-master wheel still passes no arguments. The failed-ids computation still uses `Except`, so duplicates across accept, delete and reject results collapse the same way as before.

A test should pin down the wire contract. For each wheel the client builds, the dictionary returned by `GetSaltApiRunWheelRequestData` should carry the exact expected "fun" string, plus "client" of "wheel" and the expected args. That catches any constant whose value drifts from the old literal. A test of the key-action response should check that succeeded ids from all three operations appear in `ActivateAcceptSucceededIds` and that the remaining keys land in `FailedIds`.